Parts of this SDK bridge class are hard to read and maintain. The broadcast helpers and the native callback parser use meaningless local names like array, num, num2, text and param2, so it is hard to see which split field is the tag, the payload or the action code. The notch-support check and the more-game button also take roundabout paths through System.Convert and a throwaway Vector2. The code should read clearly with intent-revealing names and direct arithmetic. Behaviour must stay exactly the same: the same messages dispatched, the same ratio comparison, the same formatted string sent to native.

Right now Broadcast (in both overloads) finds every GameObject and sends it the named message without requiring a receiver. Native_Callback splits the incoming string on ACTION_MESSAGE_SEPARATOR and expects exactly three fields: an int tag, a string payload and an int action code. When the action is 56, it treats the payload as "funcName,param" and broadcasts. Otherwise it hands the fields to HandleActionCallback and falls back to the delegate f. All of that logic is sound, but the locals are called array, text, num, num2 and param2, which tells a reader nothing. Another array in the same class, in getRandomString, has the same problem.

The plan is a pure rename. I'll use gameObjects and count in Broadcast; parts, value, action, commaIndex and funcParam in Native_Callback; and options in getRandomString. Renames this local can't change behaviour, but I need to be careful with Native_Callback. The existing method parameter is called param, and the old code worked around that with param2. The new name, funcParam, avoids the clash cleanly. I also checked that value is fine as a local name in an ordinary method, since it is only contextual inside property setters. I'm leaving the empty if-branch for a wrong field count alone, because restructuring it is out of scope.

IsAndroidNotchSupport converts Screen.width and Screen.height through System.Convert.ToDouble and then back to float, and does the same round trip on the literal 0.5625f. Casting width to float and dividing by the int height already gives float division. The float to double to float round trip on 0.5625f is exact, since that value is representable. For realistic screen sizes, converting ints through double to float gives the same float as a direct cast, so the ratio and the strict less-than comparison are unchanged. One edge case is a zero height. Before, that produced float infinity or NaN through the Convert path, and the direct float division gives the same IEEE result, with no exception either way. The Chinese comment explaining the 16:9 threshold stays as it is.

ShowMoreGameButton builds a Vector2 from w and h only to cast the components back to int. For any int a float can represent exactly, that is an identity. Button dimensions are far below 2^24, so passing w and h straight into string.Format yields the identical eight-field string sent via CallAction_Void(19, ...). I prefer this over keeping the Vector2 "for clarity" because it suggests a float size that never exists.

Nothing outside these methods should need changes, since only locals are touched and no signatures move. Callers of Broadcast, Native_Callback, getRandomString and ShowMoreGameButton probably need no look at all.

A test should pin down observable behaviour. First, Native_Callback with a three-field message and action 56 should broadcast the text before the first comma as the function name and everything after it as the parameter. A payload with no comma should return without broadcasting. Any other action should reach HandleActionCallback with the same tag, value and action, and f should be called only when that returns false. A message with the wrong field count should do nothing. ShowMoreGameButton should emit the same formatted string for sample inputs, including the '1'/'0' encoding of clickCallback. IsAndroidNotchSupport should return true just below 0.5625 and false at exactly 0.5625.